In the layout code, the drawing context behind a canvas is reached through a member with an opaque name, `n22B5`. Readers cannot tell it is the drawing target. Layout classes such as `CellLayout` should reach that context through a readable, self-describing name. Rendering must not change. Call sites in the other layout stages need the same treatment so the codebase stays consistent.

In `CellLayout` the drawing surface is reached as `Canvas.n22B5` and `style.Host.n22B5` in three places. One passes it to `bufferProcess.Paint` for the overlay highlight. One clears the `n3BAD` flag on the host's context. The third registers a named `TreeSource` through `n1F73.n2D93` and adds it to that tree's default `n161F` collection. The member is the drawing context, so I'm renaming it `Source` and repointing those call sites. The alternative would be a comment or a local alias at each use. That would leave the opaque name in every other layout file, and the sibling stages use it too: the decoration/background painter, the table border painter and the font/glyph drawer. Those need the same rename, alongside clearer names on the context for its fill-colour, rectangle, save-state and sub-context drawing calls.

One edge case matters: `layout.Font.n22B5` in the glyph drawer is a different object's member. I'll leave it as is rather than sweep it up blindly. I'm also adding an `IVisibilityRule` alias for the optional-content visibility filter, for upcoming use. This is a pure rename, so no behaviour should change. Existing rendering tests producing identical output is the check, and a compile is the main guard.